When the application runs under Mono, a second copy can start on a Home folder that another process already uses. The named mutex only blocks copies inside the same process. A second process pointed at the same Home should be refused with the usual single-instance message, as it is on Windows.

IsRunning in StartUp creates a named Mutex from MutexName() and treats isCreated being False as "another copy is running." Under Mono a named mutex is visible only within its own process, so a separate process on the same Home always gets isCreated True and carries on. To make the check hold across processes, I will keep the mutex as the first test. When it reports the name as newly created, I will also open a file in the temp folder, named after MutexName() escaped with Uri.EscapeDataString, and take a byte-range Lock on it. An IOException from Lock means another process holds the file, so IsRunning returns True. The FileStream is kept in a module field so the lock lasts as long as the program. Any other exception still falls through to False, so startup is not blocked by a failing check.

The test should start a real second process with mono on a fresh /home folder in the temp path. It should wait until that folder exists, since the first copy creates Home once it holds the lock. Then it calls InitializeApplication in-process with the same /home and asserts the exact single-instance message. If generators are already open in the test process, they should be closed first. The child process must be killed in a Finally block.